The Pareto chart form reaches its child controls (panels, buttons, combo boxes, the preview picture, the split button, the background worker) through paired getter and setter method calls. Even a one-line action such as enabling a panel or storing back a redrawn preview becomes a method call, which makes the form's event handlers noisy and hard to read. Handlers in this part of the form should read and assign these controls with ordinary member syntax instead. Behaviour must not change: the same controls are enabled, the same combo selections are applied, and chart rendering and preview updates work as before.

This part of ParetoFrm uses accessor calls such as GetPanel05().Enabled, SetSplitButton13(LineButton), GetBackgroundWorker()/SetBackgroundWorker(Worker) and GetPreviewPicture()/SetPreviewPicture(...). Each call only reads or writes one control reference, so method syntax adds nothing except clutter. The form's other partial files are being moved the same way, with Panel042, MainTabControl, HeadingLine1, MainSplit and the combo boxes accessed as properties. This file should match them so the class reads the same way throughout.

The change is mechanical. A getter call becomes a property read, and a setter call becomes an assignment to the property of the same name. This needs each of these members to be a property that can be read and written. That covers Panel05, SplitButton13, BackgroundWorker, PreviewPicture, ComboBox01, ComboBox32 and ComboBox033. I still need to confirm that in the class itself. One name needs care. BackgroundWorker is also the name of a framework type. Inside the class, the member should probably win when the name is resolved, but I'll check that the DoWork handler and the RunWorkerAsync call elsewhere still bind to the form's worker instance. I'm leaving GetComboBox01, GetComboBox3 and GetComboBox03 as method calls for now, like GetHelpButton and GetFooterPanel in the other files. Converting only part of the form keeps the change small.

One thing needs care. Some pairs read from one member and write to another with a slightly different name. The combo fetched by GetComboBox3 is stored through SetComboBox32, and the one from GetComboBox03 through SetComboBox033. In the other file, GetMainPanel is paired with SetMainPanel2. I'm keeping each write going to the same member it targets today, ComboBox32, ComboBox033 and MainPanel2, so this refactor changes nothing observable. Whether these pairs are meant to differ is unclear. That should be looked at separately, not changed quietly here. The casts to PictureBoxNC, and the ones in the other file, stay, because the properties presumably have those exact types.

Testing should confirm that behaviour is the same. Unchecking a group label in ParetoCheckedList03 should set Show to 0 and disable Panel05, and checking it should set Show to 1 and enable it. Adding a line should still update the preview on SplitButton13. A background render should run, and on completion it should load the metafile into the preview. That load happens only when events are wired and the window is not minimized. _intValue13 should advance on every completion either way. The three legend combo boxes should show the indices taken from GLabColorSource, GLabSymDisplayType and SLabColorSource. A full build across all partial files will catch any member that is still missing a property or setter.